Pictures attached to trade leads (offers, machining, investment, service) never reach the server. The upload step creates the storage folder and returns a path for the picture, but no file is written there, so detail pages and galleries link to missing images. When the configured storage path uses forward slashes, building that URL can also fail. The picture sent with the form should be saved where the returned URL points.

Right now the method joins S_Path, the request's TabName and NePath by string concatenation, with a single "\\" between TabName and NePath, creates that directory if it is missing, and builds a timestamped file name. It never touches Request.Files, so the returned RealPath names a file that was never written. It also derives the URL prefix with ADD_NewPath.IndexOf("Upload\\"). If the configured path uses "/", that index is -1 and Substring throws. I build the folder once with Path.Combine, which fixes the separators, and reuse it for both the existence check and the save. If Request.Files has at least one entry, I save the first file there under NewName. Before searching for "Upload/", I switch ADD_NewPath to forward slashes so both styles work. RealPath keeps its concatenation and its final slash replacement, so the URL shape stays as before.

Edge cases: with no file in the request, nothing is saved but a path is still returned, which is the same as today. NewName takes its extension from the first '.' in Path, so names with several dots keep everything after that first dot. A configured path without an "Upload" segment would still fail; that needs a separate look. A test should post a lead as multipart with a picture in upfile1, then fetch the image URL from the detail page and check that it returns the bytes that were posted.